Recording a run counter or a per-run record currently throws a not-implemented exception, so anything tracking run progress fails. Counters should add up over the run, records should keep only the run's highest value, and reading a counter that was never touched should give zero.

Right now Add, Best and Get all throw NotImplementedException, so any caller that counts something during a run crashes. The class already holds a stats dictionary and a bests dictionary, so the work is filling in these three methods. Get should use TryGetValue and return the default of 0 for a missing key, so nobody has to pre-seed keys. Add can then build on Get, writing Get(key) + amount back into stats, which makes the first Add to a key simply store the amount. Best writes to bests only when the key is missing or the new value is strictly greater. A first value that is negative is still recorded, and an equal value leaves the entry unchanged.

I keep counters and records in their separate dictionaries so that an Add can never raise a record. Get reads only stats. How bests is read, and whether callers expect Get to cover records, still needs a look elsewhere. With no NotImplementedException left in this file, the using System import can go.

A test should pin down that two Adds sum, that Get on an unknown key is 0, that Best keeps the maximum and ignores a lower later value, and that a first negative record is stored.